The firmware burn-in flow sends its commands to the target as bare hex numbers: erase, wait for finish, set code size, finish burn-in, reboot, and the boot-mode check. Nobody reading these calls can tell what each one asks the device to do without looking up the protocol. I want these calls to read as what they mean, using the protocol's existing names for the commands, the finish-check phases and the boot drive mode. What goes over the wire and the resulting behaviour must stay exactly the same. This is a readability change only.

Today the burn-in code calls SendCommand with literal opcodes. 0x20 starts the erase for the selected target. 0x0101 polls for completion, with argument 0 after the erase and 1 after programming. 0x22 sends the image size. 0x21 writes the new firmware version. 0x1 with 5566 asks the device to reboot. 0x100 reads the current mode, and the result is compared against 1 to decide whether the device is in the boot loader. The numbers work, but the same opcode 0x0101 shows up with different arguments, and the meaning of 0 and 1 there is invisible.

I plan to use the named protocol constants for each of these: FUL_CMD for the opcodes, FUL_CHECK_FINISH.Init and FUL_CHECK_FINISH.BurnIn for the two polling phases, and FUL_DRIVE_MODE.Boot for the mode check. The alternative is a local comment beside each literal, but comments drift. Shared names also keep these call sites consistent with every other place that speaks this protocol. I'm leaving 0xF100, the device-info read, and the 5566 reboot argument as they are, because there is no name for them in this set.

The risk is a silent change in value or type. I need to confirm that each constant equals the literal it replaces: InitBurnIn 0x20, CheckFinish 0x0101, SetCodeSize 0x22, FinishBurnIn 0x21, RebootSys 0x1, CheckMode 0x100, Init 0, BurnIn 1, Boot 1. They also have to be plain numeric constants rather than enums. Otherwise passing them to SendCommand, and comparing `data == FUL_DRIVE_MODE.Boot` against a ulong, would either fail to compile or pick a different overload. I'm also dropping the explicit `(ulong)` cast on getBurnInVer. I still need to check that its return type converts implicitly to the parameter type of the overload in use, so the same overload is still chosen.

Nothing else should need to change. The polling loops, timeouts (50000 and 5000 and 500) and error returns stay the same. A test should pin down that the byte stream sent for erase, size, program-finish, version and reboot is identical before and after. It should also check that the boot-mode branch is still taken exactly when the mode query returns 1.